Owner data that the game saves is never read back. The player's selected car, paint colour, upgrade levels, weapon levels, recorded item counts, track selection and scene are written out at save time, but on the next launch the owner record starts from its default values, so all of that progress seems lost. Restore the saved owner state when the game starts, reading it in the same order and format it was written. When no save exists yet, such as on a first run, the owner should keep its current values.

Right now Owner_Data_Load is an empty method whose summary says outright that saved owner data is never read back. Owner_Data_Save already writes g_lis_Owner[0] out under the ES2 key held in g_lis_BaseValue_S[253].sValue. The initialization path calls ES2_BaseValue_Load and WeaponDetail_Buy_Load, but owner data has no matching load. So the save happens, but nothing ever consumes it.

I'll fill in the method body so it mirrors the save. The stored value is one string of fields joined with '#'. I load it with ES2.Load<string>, split it on '#', and int.Parse each piece back into its field, in exactly the order the saver writes them. The order runs nCarSel, nColor, the six nL_* upgrade levels, the four nRec_Item_* counts, nTrackSel, the nine nWD_L_* weapon levels, then nRec_Item_Gun_S, nRec_Item_Missile_AIR and nRec_Item_Missile_ZEUS, and nScene2Play last, for 26 fields at indices 0 through 25. A simple index mapping keeps this symmetric with the saver, and I'll check it against Owner_Data_Save field by field. Adding a different format or a per-field key would break compatibility with data that players already have saved.

If ES2.Exists reports no saved value for that key, I return early and the owner keeps its defaults. That covers a first run. The call goes into initialization straight after WeaponDetail_Buy_Load. By then ES2_BaseValue_Load has populated g_lis_BaseValue_S, which the key lookup needs, and g_lis_Owner[0] probably exists already; I should confirm that. One risk remains. A save written with fewer fields, or with a non-numeric piece, would throw in int.Parse or on the index. I'm assuming current saves always have all 26 fields, so this deserves a look at whether any older save layout is still around.

The restored nColor has to be applied visually too. A body-colour component looks up car detail rows with nT 0 and a matching level, then sets the material colour, so the restored value actually shows on the car. A test should round-trip the data: set distinct values on every owner field, save, reset, load, and assert that each field matches. That pins down the ordering. A second test should confirm that with no saved key, loading leaves the existing values unchanged.